When SuperPageView is loaded more than once, for example after being removed from the visual tree and added again, each message from its view model gets written once per load. Every incoming message should appear exactly once, and a view that is unloaded should stop receiving messages.

Right now SuperPageView_Loaded calls VM.MessageReceived.Subscribe and discards the IDisposable it returns. Each Loaded event therefore stacks another subscription on top of the earlier ones. Nothing ever releases them, so newMessage runs once per past load. An unloaded view also stays subscribed, which probably keeps it alive through the observable. The fix is to keep the subscription in a field. On Loaded I dispose any existing one before subscribing again, and on Unloaded I dispose it and clear the field. I hook Unloaded in the constructor next to Loaded.

I could instead subscribe once in the constructor, but the comment notes that the DataContext, and so VM, is only available once the control has loaded, so subscribing has to stay in Loaded. Disposing at the start of Loaded also covers a second Loaded that arrives without an Unloaded in between. If VM is null at load time, Subscribe still fails as it does today. The null checks only guard the disposal. A test should load, unload and reload the view, then raise a single message and confirm newMessage handles it once. It should also confirm that nothing is handled while the view is unloaded.